Every page that talks to the backend builds its own request with the endpoint address and the "Key" header value typed inline. The copies have drifted to different hosts, and changing the endpoint or key means editing dozens of places. All requests should take the endpoint and key from one shared place, so that one edit updates the whole app.

Today each request site in ClockInPage, such as SendClockInRequest and GetIsClockedIn, builds an HttpRequestMessage with a literal appdata.aspx address that carries a query token, plus a literal "Key" header. The same pattern repeats in the clock-out, scheduling, registration, profile, incident, pay, leave-time and company pages. The host part already differs between files, which is probably accidental drift. I'll point every site at Functions.URL and Functions.Key. Where a file lacks the namespace import, I use the qualified Classes.Functions form. I'm choosing a static holder over a shared request-builder helper because each call adds different headers, methods and bodies. Centralising only the two values keeps this edit mechanical and leaves request shapes alone.

I still need to check that the "Functions" class defines URL and Key with the right values. The query token has to stay part of URL, since the call sites no longer append it. I also need to confirm that every remaining file is converted, so no literal endpoint is left behind. A test should pin down that both the clock-in POST and the IsClockedIn GET hit Functions.URL with the expected Key, while Type, ID and Location stay unchanged.